The text viewer dialog still relies on the app's local LayoutHelper to scale its padding and margins from the dialog font. The rest of the UI is moving to the shared spacing utilities in the PrineTec.Auth.Utilities package. The dialog should scale the same way as other dialogs and the main form, so that DPI- and font-based spacing stays consistent and there is one source of truth for layout scaling.

Right now the dialog's OnShown calls LayoutHelper.Scale(Font) before base.OnShown, so the scale factor is set before theming and primary-button styling are applied. The layout setup uses LayoutHelper.UniformPadding(12) for mainLayout's padding and LayoutHelper.Scale(0, 0, 0, 10) for contentTextBox's margin. Other views such as ControlLayout, MainForm and LinNetworkPage are switching to UiSpacing from PrineTec.Auth.Utilities. If this dialog keeps LayoutHelper, it keeps a second scaling path, which can drift from the shared one. So I import that namespace and map each call directly: UseScaleFont(Font) replaces the font-seeding call, Pad(12) replaces the uniform padding, and S(0, 0, 0, 10) replaces the four-sided margin.

The one ordering constraint is that UseScaleFont must still run before base.OnShown and before any scaled value is read. I keep the existing sequence and the comment as they are. The padding and margin values stay identical, so the layout should not change. I should still check whether Pad and S compute exactly what UniformPadding and Scale did. A useful test opens the dialog at a non-default DPI or font, then checks that mainLayout.Padding and contentTextBox.Margin match the scaled values from before and that ThemeManager styling still applies.